PoE switch health data sometimes arrives with information history present but no RAM section. Today this crashes loading the device status, the local storage model, and the RAM columns of both history tables. Such records should load and display normally, without RAM values.

When the device status data is loaded, cpu, freeRam and totalRam are filled from data.lastestHistory.informationHistory, stripping the "%" and "KB" suffixes. That code dereferences ram directly, so a record whose informationHistory exists but whose ram is null throws, and the whole load fails. I will make the ram access null-conditional, so freeRam and totalRam come out null in that case. I still need to check that the later parsing treats null like the empty or unparsable CPU string, which gives 0, rather than throwing.

The same assumption shows up elsewhere. The local storage model builds its "Free : … /Total : …" string whenever informationHistory is not null. Both history tables sort and render the RAM column on that same condition. Each of these needs to test ram as well. A test should feed informationHistory with ram set to null and check two things: the load does not throw, and the tables sort and render that row without error.